When a printer is given, the lookup that matches work-type profiles whose printer name is a shorter prefix of that printer also picks up profiles that name no printer at all. These printer-less profiles get mixed into a set that should only hold printer-family matches, which gives wrong profile selection. Only profiles that actually name a printer should qualify.

In this query, each entry's ShortName goes through ParseProfileName, which yields mode, thickness, printer and name. The printer condition keeps entries where printerQuery starts with profilePrinter but is not equal to it. So the intent is to find profiles for a parent or related printer whose name is a strict prefix of the query. The problem is that an empty profilePrinter is a prefix of every string. Any profile without a printer segment therefore passes for any non-empty printerQuery and lands in this list. If ParseProfileName can ever return null for the printer, StartsWith would probably throw rather than just match wrongly. I still need to check what it returns when the segment is missing.

The fix is to require profilePrinter to be non-empty before the prefix test, with string.IsNullOrEmpty covering both the null and empty cases. I don't want to loosen the other clauses. Thickness and mode deliberately treat a missing profile value as a wildcard, but printer is the one thing this branch is about, so a wildcard makes no sense here. The ordering by '#' count stays as it is. A test should check three things: a profile with no printer is excluded when printerQuery is set, a profile whose printer is a strict prefix is still included, and a profile with exactly the same printer is still excluded.